The code in Player that runs one typed line of the form "Object.Member" or "Object.Member value" works, but it is hard to follow. It works out the object name from the first word three separate times. It walks every component with a mutable done flag and a break at the top of the loop. The method-call and float-set branches are nested inside that loop. I want the same behaviour in a form that is easier to read and change. The messages, the object lookup, the member handling and the follow-up play step should all stay exactly as they are.

Today the method splits the trimmed line on spaces and looks for a dot in the first word. It finds a live GameObject named either the part before the dot or that name plus "(Clone)". It then walks the components that sit on that object itself, not on its children. With no argument, it invokes a public parameterless instance method named by the member. With one argument that parses as an invariant-culture float, it sets a public float property or, failing that, a public float field. When nothing applies, it prints "nothing shown is called " plus the name if no object was found, or "cannot do " plus the whole line otherwise, and then returns. On success it plays for 2 seconds and reports "-- quit" if the host asked to quit. Nothing here is broken. The trouble is shape: the name expression is repeated, the done flag is set in two places, and the loop body mixes the search with the action.

I mean to compute the name and the member once, at the top. The per-component work moves into a small static helper that returns whether it did something. The search then becomes a single Any over the same filtered components. Any stops at the first true result, which matches the old break-on-done behaviour, so the first component that accepts the command still wins. I could have kept the loop and only tidied the flag. A predicate that can fail says more plainly what the loop is for.

Edge cases need care so the behaviour holds. When there is no dot, or the dot comes first, the name must still fall back to the whole line, because that is what the message printed before. The member expression still runs in those cases, exactly as it did before. That is harmless, since the object is then null and the message is printed before any member is used. In the helper, a single word without a matching method has to return false, not drop into the value branch. More than two words, or a value that will not parse, must also return false. When the property exists but is not a float, the field check must still be tried.

The other files shown pull the shared show/hide fade trees into one method, which is the same kind of tidying. I see nothing else in this class that depends on the internals I am moving. A test should check each path: calling a method, setting a float property, setting a float field, and matching a "(Clone)" name. It should also check the two failure messages word for word, and confirm that only the first accepting component acts.